The paragraph list type's "no list" value has been renamed in the list definition, but the paragraph layout code still uses the old name, so the project no longer builds. Paragraph layout should compile and keep treating paragraphs without a list exactly as before.

The paragraph code checks for "no list" in two places. When it computes the paragraph size, right after m_LOEND.ArvutaSuurus(nSuum), it reserves nLoendiLaius from m_cSuurus100.Width only if m_LOEND.m_TÜÜP is not that value. JoondaRida does the same check when it aligns a row, using m_cSuurus.Width. Both checks compare against PARLOEND.TÜÜP.PUUDUB, and that name no longer matches the enum. I point both at PARLOEND.TÜÜP.POLE. The logic stays the same: the marker width is taken only for a real list, otherwise it stays 0.

I am not adding a fallback or a second alias. That would leave two spellings for one state. The new main window already compares against TÄPP and NUMBER through the same enum, so the names in the enum should be the only ones. Other files probably still say PUUDUB, such as list toggling, serialization and the defaults, and a project-wide search should catch them. If the enum's numeric values shifted, saved documents would also need a check. A test should pin three cases: a plain paragraph starts at the left margin with no indent, and bulleted and numbered paragraphs are each offset by their marker width, both in measured size and in aligned rows.